When UseNewUI is on but WorkSpacesPersonal.exe cannot be found, the launch-failed metric is recorded as "user preference set". That is misleading. It should record that the client fell back to classic, so dashboards can tell real fallbacks apart from preference state.

Two routing paths handle a missing new app executable: the normal launch path and the SSO callback path. Both log the problem, call RoutingMetrics.EmitLaunchFailed("new", userPreferenceSet: true), and then continue as classic. The first path finishes with FinishRouting("classic") and returns false. The second reaches FinishRouting("sso_classic"). In both cases the code is already inside the UseNewUI=true branch, so saying the preference was set adds nothing. The fact that matters is that classic was used as a fallback. I'm switching both call sites to the named argument fallbackUsed: true. Keeping the named-argument style makes the meaning clear at the call site.

EmitLaunchFailed probably needs its parameter renamed, or a new one added, in RoutingMetrics, and any other callers still need checking. Tests should confirm that each missing-executable path emits the failure with the fallback dimension set, and that routing still ends as "classic" or "sso_classic".